A user who forgets their password gets a temporary one by message. Signing in with it currently goes straight to the process they started, or to their account page, and the temporary password simply stays in use. Instead, a sign-in that the server marks as using a temporary password should take the user to a page where they choose a new password. Once they confirm it, they should carry on where they meant to go, such as their prescriptions. This matters because a password sent by message should not become the user's lasting password.

Today `ContinueLogin` makes the sign-in answer the signed-in user. It sends a legacy account into the upgrade, and otherwise calls `ResumeProcess`. The server already tells us about a temporary password: it sets a "temporarypassword" entry in `UserInfo.Settings`. Nothing reads that entry, so the forgot-password flow ends with the user signed in on the temporary password. I plan a small `IsTemporaryPassword` check. It must cope with `Settings` being null, and it will read the value through `SafeConvert.ToBool` so that a string or a number also works. I will test it in `ContinueLogin` after the legacy-upgrade branch, so a legacy account still goes through its full upgrade first.

For the page itself, I will not build a new flow. I will reuse the upgrade's password page. `ResetPasswordControl` is the natural entry point: `ContinueLogin` will hand it the user name, and when the flag is set it returns a `ResetPassword` page on a `CreateAccountModel`. In that model, notice, e-mail, PIN and questions are all marked done, so only the new-password step is left. The page's answer then comes back through `UpgradeAccountControl`, which probably sets the password through the same request it already uses.

The main extra work is in `UpgradeAccountControl`. It has to stop once the password is set. It must not go on to `LANREROCreateLogin`, because this account is not being upgraded. It also has to remove "temporarypassword" from the settings before calling `ResumeProcess`. Otherwise, the next pass through `ResetPasswordControl` or `ContinueLogin` would send the user back to the password page again and again. If the password request fails, the existing error path still throws a `UserException`, and the user stays on the page.

The test should pin down the whole path. It asks for a temporary password, signs in with it, and asserts that the current page is `ResetPassword` rather than the prescriptions. Then it types a new password and its confirmation, taps Next, and asserts that it lands on `PatientPrescriptions`. The existing forgot-password test already does the first half, so I will rename it to describe the new outcome and extend it.